When the current ingredient site overlay is reset, the site analysis values are recalculated without child sites. After edits, reverts and ingredient analysis changes, child sites are included. So after a reset, the sites below the reset site can keep showing values derived from the discarded edit, while every other path updates them. Users see inconsistent numbers in the overlay grid until some other action forces a full recalculation. A reset should refresh the overlay values across all site branches, the same as the other paths, so the rows shown for child sites always match their parents.

This helper keeps a per-ingredient cache of site overlays, IngredientSiteOverlaysLocalCache. After any change it asks _overlayCalculator.CalculateIngredientSiteAnalysisOverlayValues to recompute the overlay values and then rebuilds the rows through IngredientSiteOverlayAnalysisRowBuilder. Four places call the calculator today: the nutrient edit path, OnIngredientAnalysisChanged, the reset path and the revert path. Each passes an includeChildSites argument. The edit, analysis-changed and revert paths pass true. The reset path, right after ResetOverlaysCore([CurrentOverlay]), passes false, and its comment states openly that child sites are left out there.

That lone false is the cause. Resetting a parent site restores its analysis, but the recalculation stops at that site, so child overlays keep values computed from the edited parent. The edit path's comment explains why child sites matter: an edit to a site has to show in the sites below it. Undoing that edit has the same need. I can't find any reason for reset to differ, and the overlays handed to the row builder afterwards are filtered to SiteId == -1 or allowed sites, so it would happily show the stale child rows.

The narrow fix would be to flip the reset call to true. I'd rather remove the choice altogether: the calculator always covers all site branches, and the parameter disappears from its signature. Every call site here would then pass the same value, and keeping the flag just invites the same mistake on the next path someone adds. So all four calls drop the argument, and I rewrite the reset comment to say that recalculation now covers all site branches, as after edits and reverts. The calculator itself has to change to match: its child-site handling stops being conditional and the parameter goes away. Any other callers of CalculateIngredientSiteAnalysisOverlayValues elsewhere in the project still need a look, because those that passed false will change behaviour.

The calculator's API is being reshaped alongside this. In the equation path, the result of _overlayCalculator.ExecuteEquation is probably no longer declared as IngredientEquationResultWrapper, so I cast it explicitly to that type. The code after it, which handles the non-simulated case and marks changes, relies on the wrapper's members. The cast assumes the calculator still returns a wrapper for ingredient overlays. If it can return anything else, the cast throws, so I need to confirm that in the calculator before I settle on it. Simulated runs stay unmarked either way.

A few edge cases need care. A reset of a site with no child sites should give the same result as before. The top-level overlay with SiteId -1 is still included in the rows. Resetting a child site must not alter its parent, only the site itself and the sites beneath it. Revert still throws when OriginalSiteAnalysisByIngredientBySite has no entry for the ingredient and site, and I'm not touching that.

For tests, I want one that edits a nutrient on a parent site, checks that a child site's overlay value follows, then resets the parent and checks that the child returns to its pre-edit value. The same sequence with a revert should give an identical child value, so reset and revert are proven consistent. A simulated equation run should still leave ChangedOverlays untouched, and a real run should still record the overlay and hand back the wrapped result.